Calling Equals on an NsTargetSubnet whose id or label has never been set throws a MissingFieldException rather than returning a result. Comparing partially populated objects should simply report equal or not equal, without throwing, so that such objects can be compared and used in collections.

Right now Equals compares this.Id with that.Id and this.Label with that.Label through CompareBaseTypes. According to the doc comment, an unpopulated field makes it throw MissingFieldException. Since Equals reads only those properties, the throw probably comes from their getters when the field was never set. Any equality check on a half-built object therefore blows up. That matters when instances are compared, deduplicated or looked up before every field is filled in.

The fix is to compare the backing fields idField and labelField directly, so the getters are never called. I keep the id-then-label order and the early return false. I also rewrite the doc comment to say that an unpopulated field does not throw. I still need to check how CompareBaseTypes handles nulls, including one side null and the other not. GetHashCode, if it is overridden, probably also goes through the properties and should be looked at so it stays consistent with Equals. Tests should cover two empty objects, one empty and one populated, same id with different labels, and fully matching objects.